Triple-DES (DESEDE) encryption goes wrong because the stored key is padded up to a multiple of 16 bytes for protected memory, and the whole padded buffer is then passed to the cipher. DESEDE should receive a key of valid length, at most 24 bytes. Other algorithms should behave as they do today.

When a key is set, the code copies it into a buffer rounded up to a multiple of 16 bytes, with a minimum of 16, so that protected memory can handle it. Later, inside SafeUnprotect, it builds a KeyParameter from the whole _key buffer. A 24-byte triple-DES key therefore reaches the cipher as 32 bytes. The DESEDE engine probably rejects that length or uses it wrongly. The comment in the setter even describes a 21-byte DESEDE key being handed over as all 32 bytes.

I'd rather not touch the padding, because the protected-memory rules depend on it. Keeping the real key length in a separate field is another route, but that length would then sit outside protected memory. So I'll use the KeyParameter overload that takes an offset and a length. When Algorithm.Name is CipherName.DESEDE, I pass min(_key.Length, 24). Every other algorithm still gets _key.Length. One edge case remains: a 16-byte two-key DESEDE key is already 16 bytes and passes through unchanged. A test should encrypt and decrypt with a 24-byte DESEDE key, and should confirm that AES still uses the full key. The comment also needs updating.